An app using the Stripe PaymentSheet binding can't build the configuration objects itself. The customer configuration, the intent configuration and its Setup and Payment modes have no public constructors. The Google Pay environment, the billing address collection mode and the card brand categories expose no constants. Payment-mode intents can't be expressed at all. Today an app either reaches these values indirectly or gets wrapped Java objects from elsewhere. Apps should be able to create a customer configuration from an id and an ephemeral key secret, create an intent configuration in Setup or Payment mode, and pick the enum values by name.

Right now the nested classes of PaymentSheet in this file carry only their member tables, the internal handle constructors, and Parcelable members and Invokers. The runtime uses those constructors to wrap Java objects it already has. CustomerConfiguration, IntentConfiguration and Mode.Setup have no constructor that starts a Java object. The enum-like classes (GooglePayConfiguration.Environment, AddressCollectionMode, CardBrandAcceptance.BrandCategory) have no static fields. The comment on AddressCollectionMode even says callers reach its values only through ValueOf, Values and Entries. Mode has no Payment subclass at all. The tests work around this by building an IntentConfiguration with FromJava.Make on the raw class name. No app can do that.

I'll write the constructors by hand in the same shape the binding generator emits, so they sit alongside the existing members. Each public constructor chains to base with IntPtr.Zero and DoNotTransfer and returns early if a handle already exists, which is the case when a subclass has already created the peer. It marshals its strings with JNIEnv.NewString and calls StartCreateInstance and FinishCreateInstance with the JNI signature. It releases the local string refs in a finally block. For the object argument of IntentConfiguration(Mode), I pass the handle, or IntPtr.Zero when it is null, and keep the mode alive in the finally. Payment's amount is a long, so the signature starts with J. Setup's currency is nullable (string?), because a setup intent may omit currency. Payment's currency is not.

The enum constants become static properties that read each Java static field through _members.StaticFields.GetObjectValue with a "Name.Ltype;" id. They wrap the result with GetObject and TransferLocalRef. Environment gets Production and Test. AddressCollectionMode gets Automatic, Never and Full. BrandCategory gets Visa, Mastercard, Amex and Discover. The field names must match the Kotlin enum entries exactly, or the lookup fails at runtime. I'll also drop the now-false AddressCollectionMode comment and rewrite the header comment to describe what the file holds.

Payment is a new sealed subclass of Mode with its own JniPeerMembers and the usual JniPeerMembers, ThresholdClass and ThresholdType overrides. Because Mode is abstract and Parcelable, Payment needs DescribeContents and WriteToParcel overrides, like the ones Setup already has. Setup already has such overrides, so I add them to Payment only. They invoke non-virtually through _members and keep dest alive. Putting the overrides directly on the concrete classes avoids dispatching through an Invoker.

The constructor overloads could clash with the internal (IntPtr, JniHandleOwnership) constructors, but the parameter types differ, so they don't. Null inputs need thought. JNIEnv.NewString(null) gives IntPtr.Zero, and the Kotlin side will throw for a non-null parameter, which is acceptable. Alongside this, PaymentSheetResult needs its Canceled, Completed and Failed subclasses, with Failed exposing Error, so callbacks can tell outcomes apart.

In the tests, I replace the FromJava.Make workaround with new IntentConfiguration(new Mode.Setup("usd")). I'll check that the argument reaching PresentWithIntentConfiguration is that object and that the constructor signatures hit the fake VM correctly. I'll also deliver each result kind through onPaymentSheetResult and assert that the managed callback sees Completed, Canceled and Failed, with the error type for Failed. Covering a Payment(amount, currency) construction and reading one constant from each enum would catch a wrong field name or signature.